The UI tests that drive the PictureProcess and Rectify forms each find private fields such as msgbox_text, saveFileDialog and openFileDialog with their own inline reflection. They also spot message boxes by whether a field exists. This is repetitive and brittle. The tests should recognise message boxes by their form type and read private fields through one shared test helper.

Right now the watcher loop in these tests asks every open form for a non-public instance field named msgbox_text. Whenever that lookup succeeds, it treats the form as a message box, records the text and dismisses it. PictureProcess sets DialogResult to OK, and Rectify calls Close. That quietly turns any form with a field of that name into a message box. The save and open dialogs are also pulled out with spelled-out GetField calls, and the BindingFlags are repeated at each call site. I want to test for a form type named MessageBoxForm and then read msgbox_text through Dialogs.Field from the Tests.Spectrometer helpers, so these suites share that code instead of copying the reflection.

The frmSetting branch in PictureProcess and the tick-counting branch in Rectify stay as they are. Once Rectify no longer uses System.Reflection directly, I can drop that using; PictureProcess probably still needs it for other reflection, so I should check before removing it there. I also need to confirm that Dialogs.Field finds private instance fields the same way the old calls did. A test should still capture the message box text and set the save or open file path as before.